On the diagnostics page of the 710_23 controller, starting a second calibration while the first one's worker is still finishing freezes the page. This happens whenever the second calibration comes within the pause after the first. The wait for the previous background job never ends and the window stops responding. The model should be able to restart its background worker from the UI thread without hanging, so the second calibration runs and reports its result. When the action fails, the operator should get a warning instead of the failure being silently swallowed.

In the click and calibration handlers, when _BWorker or _BWorker_2 is still busy, the code calls CancelAsync and then spins on IsBusy with Thread.Sleep(50) before calling RunWorkerAsync again. These handlers run on the window's thread. That is also the thread the BackgroundWorker posts its completion to. IsBusy only goes false after RunWorkerCompleted has been delivered through that synchronization context. Sleeping blocks the context, so the completion can never run and the loop spins forever. That is the hang seen when a second calibration arrives inside the pause after the first.

I can't just drop the wait, because RunWorkerAsync throws on a busy worker. So instead of sleeping, each iteration should pump the thread's queue with DoEvents, letting the queued completion run and clear IsBusy. I'm reusing the existing DoEvents helper rather than inventing another wait. It probably routes through a replaceable handler on BaseDriver, which the tests can redirect, but that needs a look. All five spin loops in the file share this pattern and need the same change. need_sleep = false stays as before. The catch-all at the end currently resets isnblock, isreadingnow, LoadArhiveNow and isnblockbutton and hides the error. I'll keep those resets and also pass err.Message to AppContext.Instance.ErrorReportMSG as a Warning, so a failure is visible.

Re-entrancy is the risk with DoEvents: another queued click may run inside the loop. The existing flags are what guard against that, so I'm leaving them alone. The test should run the model on a single-threaded synchronization context standing in for the window. It should have DoEvents on that thread execute one queued item, inject the stop-on-click, then call CalibrateT(0) and CalibrateT(1) back to back. It should assert that the second channel's calibration message appears within the timeout.